The assets form, opened on a selected image label, has no coverage in the running-program annotation tests. Add a test that it lists every picture asset the document holds and starts with the selected label's own picture chosen. Without it, a form that lists the wrong pictures or picks the wrong one goes unnoticed.

The annotation UI tests already drive commands through the running program: they execute commands, click, escape and select annotations. Other suites now answer modal forms through Tests.Publish.PublishProgram.Answer, which inspects the form and closes it. The assets form is modal, so I use the same hook rather than finding it in Application.OpenForms. That lookup suits the modeless layer form, but it would block on a modal one. Inside the answer I check that the form is FormForAssets, then take its single ListView and its single selected item. Next I press the "Close" button, so the command returns, and return true. Forms of other types return false so they pass through.

The test places an image label with CommandImageLabel, a click and Escape, selects it, and runs CommandShowAssetForm. It pins two things. First, the number of list items equals the count of GetKeyAssetArray<ImageAsset> on the IllustrationDocument. Second, the chosen item's Tag is an ImageAsset whose Key equals ImageAsset.GetHash of the label's texture. The Single calls also fail if no picture is selected or if more than one is.